Pixels that carry extra channels beyond their colour can be converted today, but there is no way to composite those extra channels over an existing blue-green-red colour held in a separate buffer. Callers drawing onto a BGR destination need that colour to act as the pixel's base colour, with the extra channels blended onto it, so that the result shows what those channels contribute.

The class already holds fromComposition and toComposition converters, a composition_ buffer, and ConvertToDestination, which probably runs the extra channels through Compose (the channel-info comment says inactive kinds, such as masks, are skipped there). What is missing is a per-pixel entry point that works on raw byte arrays with offsets and takes the base colour from the destination. I take the BGR triple at destOffset and reorder it to RGB. I copy the source pixel into a scratch array and overwrite its colour part with that RGB through fromComposition, so the pixel's own colour is replaced. I run ConvertToDestination for one pixel, bring composition_ back to RGB with toComposition, and write it back as BGR.

I use scratch copies because the source buffer must not be changed. I reuse the existing converters rather than blend channels by hand, so the blend matches whatever Compose does. Tests should pin down the byte order: blue at destOffset, red at destOffset + 2. They should check that non-zero offsets work, that the source array stays unchanged, and that a pixel with only inactive channels returns the destination colour unchanged.